Cmdlet noun names and shared policy values such as "WriteIsolation" are typed as string literals in many command classes. Related cmdlets (the Start/Stop pairs, base and derived migration commands) can drift apart through a typo. Each should be defined once and shared, and the public cmdlet names must not change.

InvokeGallatecMigration gets its noun as the literal "GallatecMigration" in its Cmdlet attribute. Its writeback check compares StoragePolicy to the literal "WriteIsolation", ignoring case. That same literal appears in a base class's IsWriteIsolation helper. Noun strings like "GallatecVm", "GallatecDetach" and "GallatecUpgradeOS" are likewise repeated across Start/Stop/Restart pairs. Nothing ties these copies together. I'll pull them into shared constants on a PublicConst class, here NounNameFullMigration and WriteIsolation, and point the attributes and comparisons at them. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields.

The values must stay exactly the same. "GallatecUpgradeOS" keeps its capital OS, and the comparison stays OrdinalIgnoreCase. A test should check that the exported cmdlet names are unchanged, for example Invoke-GallatecMigration and Invoke-GallatecOfflineMigration. It should also check that a "writeisolation" policy still disables writeback. The OperationName strings stay literal for now and are probably worth a later look.